Numeric values from config and data strings are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse, so numbers come out wrong. Parsing should give the same result under every locale.

Today ValueParser.parseFloat and its rounding sibling call float.TryParse(val, out realVal) with no culture. That uses the current thread culture. So on a German or French machine the dot is not a decimal separator. Inputs written with dots then either fail to parse or are read with the dot as a group separator, which gives the wrong magnitude. The data is authored with dots, so the fix is to pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. I could set the thread culture globally, but that would also change how text is displayed, and it is easy to break. Being explicit at each parse site is more local and predictable.

The rounding variant has a second bug. It seeds realval with defaultval, but TryParse writes 0 on failure, so the default is lost. It needs an explicit reset when parsing fails. parseFloat has the same pattern: FLOAT_NOT_GIVEN is overwritten with 0 on failure. That is worth a look, though I am leaving its behaviour alone here.

Other parse sites need the same culture fix. VectorTools and the float-array reader in FileRead both call float.Parse, and other callers probably still need checking. Tests should set a comma-decimal culture and check that "1.5" gives 1.5. They should also check that unparsable input returns defaultval from the rounding function.